There is no direct way to turn a video format into the input settings a layer or input needs on a given connector. Callers would each have to copy the timing fields by hand, and they could drift apart. I want one consistent conversion that keeps the name, timing, aspect ratio and interlace settings.

Today VideoFormat holds a format's name, vertical frequency, active and total sizes, delays, aspect ratio and the Interlaced flag, and it can only be cloned or printed. Layers now take an InputConfig through ApplyInputConfig and pass it on to their input. Code that starts from a detected or chosen format has nothing to map it across, so the mapping would probably be repeated wherever it is needed. I will add a small instance method on VideoFormat that takes the connector type and fills a new InputConfig. I put it on VideoFormat instead of adding an InputConfig constructor, because the format is the side that knows its own fields. The connector comes in as a parameter because a format alone cannot know which connector receives it.

ResolutionWidth and ResolutionHeight are set from HActive and VActive, so the resolution matches the active area. Other InputConfig fields, such as Id and StereoMode, keep whatever defaults InputConfig gives them; I still need to check what those defaults are. A test should convert a known format and check every copied field. It should also check that the connector passes through, that the resolution equals the active size, and that Interlaced survives. An empty Name stays empty and is not replaced by the ToString text.